Writing a value to an XML path under an indexed node fails when the intermediate elements do not exist yet. The code is supposed to walk down from the indexed node and create each missing level. Instead it looks the levels up from the document root. Missing children then end up in the wrong place, or are not found at all. Nested values should be created under the indexed node.

In this branch, `xmlNode` is the indexed node. The first lookup already uses `path2.JoinFields(1, 255, "/")`, which is relative to that node. When it returns null, the loop goes level by level from i = 1 to build the missing elements. Both the existence check and the parent lookup inside the loop call `JoinFields(0, ...)`. That includes field 0, so the joined path probably starts with "/" and `SelectSingleNode` resolves it against the document root, not against `xmlNode`. As a result a level that already exists under the indexed node is not found, and the parent for a deeper level can come back null or point at an unrelated node.

The fix is to start both joins at field 1, matching the first lookup. The i == 1 case stays as it is: the new child goes directly under `xmlNode`. A test should write a path two or more levels deep under an indexed node. It should check that the intermediate elements are created once, under that node, and not duplicated. It should also check that an element already present under the node is reused.